Selecting a page template in the exam admin form starts its loading on a background thread. That thread, and the progress loop, touch WinForms controls directly from outside the window's thread. This is an illegal cross-thread access that can throw or corrupt the UI. Loading should still show the progress panel, but every control access has to happen on the window's thread. Closing the form while loading is in progress should not crash.

Right now lvPageMode_SelectedIndexChanged starts th1 on ssee. ssee then reads lvPageMode.SelectedIndices and fills in the form from the background thread. Separately, a loop calls sunProgressBar1.PerformStep() and waits on th.Join(this.se). Both of these touch controls off the UI thread, which WinForms does not allow. I still need to check which thread that loop runs on, but calling PerformStep directly is wrong whichever it is. I don't want to drop the thread, because the comment says the thread exists so the progress panel can appear during loading. So I keep th1, and ssee starts by checking InvokeRequired. If it is on the wrong thread, it marshals itself onto the window's thread with Invoke and returns. th1 then only hands off the work and ends.

The progress step also goes through sunProgressBar1.Invoke with a MethodInvoker. Invoke throws InvalidOperationException once the handle is gone, for example when the form is closing. In ssee I swallow that exception. In the loop I break out, so the loop does not spin against a dead control. I also update the comment in the handler. A test should check that selecting a template fills in the form without cross-thread exceptions, and that closing the form during loading exits cleanly.